When room type bed setups are loaded for a whole venue and then saved, each setup loses its product type. The loaded setups do not carry the product type stored on their own database row, so saving writes a placeholder value back. Each setup should keep its own stored product type through a venue-wide load and save, so that existing data is not overwritten.

The loader selects from SdlRoomTypeSetups filtered only by VenueID. It builds each RoomTypeBedSetup from the row but sets ProductTypeID from the pProductTypeID argument. The save routine stores each setup's own ProductTypeID through SQLSetIdParm, not pProductTypeID. Its comment admits that setups loaded venue-wide carry -1 and are saved with whatever SQLSetIdParm makes of -1. So a venue-wide load followed by a save overwrites every row's product type with that value. The mix-up comes from the loader: it uses a call argument for a field that differs row by row.

The fix is to add ProductTypeID to the SELECT, after PrivateBathroom, and read it with SdlDB.SQLGetId at ordinal 7. The existing reads use fixed ordinals, so putting the new column last leaves them in place. I am not changing the save to substitute pProductTypeID, because for a venue-wide call that argument is the same placeholder. The save comment needs rewording to say that setups carry the ProductTypeID read from their own row. I still need to check what SQLGetId returns for a NULL column. A test should load a venue whose setups have several different product types, save them unchanged, and check that each row's ProductTypeID is unchanged afterwards.